The Ajax code in ElneVel.Core.Web.Ajax no longer builds against the current DORRATRO.Core API. UniqueNameCreator now needs an extra constructor argument, and the UTF-8-without-BOM encoding constant is expected from ElneVel.Core.Constants. Both call sites need updating so the project compiles again, with behaviour unchanged.

In the per-extension lookup, the code builds a new DORRATRO.Core.UniqueNameCreator with only a case-insensitive invariant comparer when no entry for the extension exists yet. The constructor apparently now takes a second parameter. I pass null to keep the old behaviour, but I still need to check what null means for that overload and make sure it is not rejected. The other spot writes content through a StreamWriter that leaves the memory stream open. It takes its encoding from DORRATRO.Core.Constants.UtfEncodingWithoutBOM, and I switch that to ElneVel.Core.Constants, which probably has to expose an equal member.

This is part of a wider move of types into ElneVel.Core, so other references elsewhere need the same rewiring. A test should check that content written this way carries no BOM, that null content gives an empty file, and that names stay unique ignoring case within each extension.